On the character equip screen, pressing Back while an equipment save is still in flight sends the save again. The guard only checks whether the screen is hidden or disabled. Repeated Back presses during a slow request should be ignored until the save finishes or fails, so the server gets one save per exit.

Right now OnBack returns early only when the GameObject is inactive or the component is disabled. Otherwise it builds a command, hooks OnComplete to call UIManager.Instance.Back(), and sends it. Navigation is deferred until the request completes. The screen stays active and enabled for that whole window, so a second Back press passes the guard and sends a duplicate save. I'll add a pending-save flag. It is set just before command.Send() and makes OnBack return early. It is cleared in OnComplete before navigating.

If the request fails, the flag must also clear, or the user can never leave. So I'll hook OnFailure, assuming AsyncCommand raises it, which I still need to confirm. I also reset the flag in RefreshContents when the screen is shown again, so stale state can't lock it. I prefer this to disabling the component, because enabled probably has other meanings here. A test should check that two Back presses during a pending save send exactly once, and that Back works again after a failure.